When one joystick fails on every poll, for example a pad that reports no buttons, the pads after it stop driving their cameras. The failing pad is dropped, but polling then stalls at it instead of moving on, and a working controller sits idle until the next device rescan. Operators also expect pan speed to follow the speed throttle while they hold a direction, not only when the direction changes. Both need to hold, and stay held, so a single bad or unplugged pad cannot freeze camera control for everyone else.

On a poll failure, ReStart stops polling, removes the entry for `currentJoystickId` from `joyDict`, sleeps 5000 ms and starts polling again. Its comment says that dropping the device makes the poll loop stop at it until a rescan re-adds it. So a pad placed after a broken one gets no state pushed to its camera. Nothing locks `joyDict`: the removal, the search's add in `firstSearchJoystickDevices`, and the timer-driven poll all touch it from different threads. The poll tick's guard is a plain `isProcessingJoyStickNotify` check, and overlapping `System.Timers.Timer` ticks can both pass it. The likely cause is that the removal and the enumeration race, or that the loop ends on the missing entry.

The fix belongs in the joystick code. I lock `joyDict` around the removal and around the search's contains-and-add, and I guard the tick with a lock so a failed device is skipped rather than ending the pass. The search also changes: a duplicate-GUID joystick it does not keep is disposed, and the `DirectInput` object is disposed when a scan keeps none. I could rescan from the failure path, but that does not solve it, because the `lastJsonList.Add` in the search throws for a key that is still there after ReStart. A rescan would then land in the retry path and not bring the loop back.

In this test file I pin the behaviour down with virtual devices. The first device is a virtual joystick whose state has `Buttons = new bool[0]`, so every poll of it fails. The second is a pad bound to a camera through `EditJoystickCamera`, after which I call `firstSearchJoystickDevices`. Setting X to 50000 with the other axes centred must bring the camera's native `PanSpeed` to 0.65. The `WaitFor` probably needs enough room to cover the 5000 ms pause in ReStart. The test has the same `finally` as the existing one: it stops the joystick, clears `socketID`, removes the connection from `SocketList` and clears the virtual devices, so a stopped poll loop cannot leak into later tests.

I also extend the existing joystick test. With X still at 50000, it moves Z and RotationX to 65535 and requires `PanSpeed` to become 0.53. This checks that the throttle alone updates the speed while the direction is held. That update probably depends on the poll comparing the full state and not only the direction. The 1e-9 tolerance matches the checks around it.